Two currency-shop price getters each parse the store product's price string themselves to get hundredths. The parsing and its failure rule are duplicated, and the string form may not parse reliably. Both should read one numeric price, keeping the rule that an unparsable price gives 0.

Right now the Price getter calls float.TryParse on _storeProduct.Price. It uses NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, leaves 0 on failure, and then returns Mathf.RoundToInt(result * 100f). A sibling getter in another currency-shop class does the same parse separately. The logic is duplicated, and parsing a display string is fragile. I'm switching both to _storeProduct.NumericPrice so they share one source of truth for the number. Once the parse is gone, the System.Globalization using is no longer needed. I'm assuming NumericPrice returns 0 when the price can't be parsed, and I still need to check that in the store product. If it doesn't, the documented "unparsable gives 0" behaviour would silently change.

The hundredths conversion and the rounding stay exactly as they are. A test should check that a price of 4.99 gives 499, which covers the float imprecision near 498.99997. It should also check that an unparsable price gives 0 through both getters.